The reset-averaged-waveforms command no longer compiles or behaves correctly: the update-action API for instrument attributes now expects an extra argument. The command should keep sending a hardware update that writes true to the reset attribute, and this file should drop the dependency it no longer needs.

Today the reset handler calls CreateUpdateAction on _resetNumberOfAveragedWaveforms with only the value true, then hands the resulting action to the instrument through UpdateHardwareWithAction. The signature of CreateUpdateAction is changing elsewhere to take a second parameter. Judging from the using directive this file can lose, that parameter is probably something that used to come from NationalInstruments.ViewModel. The simplest fix that keeps behaviour intact is to pass null as the second argument, since a reset has no extra context to supply. It still needs a look whether null is an accepted value for that parameter.

Once that call is updated, nothing here appears to use the ViewModel namespace, so I drop that using directive. Other call sites of CreateUpdateAction need the same update. A test should confirm that invoking the reset sends exactly one update action that writes true to the reset attribute, rather than changing the count directly.